When a product on a sale made at the till is swapped for another from Ventas > Notas de crédito > Cambiar productos de una venta, the sale's taxes are lost. The old line is removed and the new line takes its quantity, price, discount and price list, but its VAT does not go with it. Anything that reads the sale's taxes afterwards, such as the invoice, sees no VAT for the exchanged item. The line's tax rows should also not be left behind on the deleted line. The new line should carry the same taxes the old line had.

Today CambiarProducto removes the selected line's product with sp_EliminarElProductoDeLaVenta. It asks sp_ConsecutivoVentaDetalle for a new IdVentaD and rewrites the detail with RegrabarVentaDetalle, copying quantity, currency, exchange rate, prices, discount, price list, serial number and purchase references from the old line. Nothing touches the tax rows, so the new IdVentaD has no tax rows. The old IdVentaD's tax rows probably stay behind as orphans, unless the elimination procedure already clears them, which I still need to check. The invoice's sp_DatosVentaDetalle reads the taxes per detail line, so an exchanged line loses its VAT.

My plan is to carry the existing tax rows over to the new line rather than recompute them for the new product. The exchange already keeps the old line's price and discount, so the old line's tax base and amounts still apply, and copying them keeps the totals consistent. Before the old line goes, I read the whole sale's taxes into a DataTable with oMantOpCaja.ImpuestosVenta. The reader has to be fully loaded and closed before the next commands run. I then clear that line's taxes explicitly with BorrarImpuestosVentaPorProducto(IdVentaE, Linea("IdVentaD")), so nothing stays on the deleted line. After the new detail is written, I filter the table on the old IdVentaD and write each row to the new IdVentaD through GrabarVentaDetalleDeImpuestosPorProducto. That is the same procedure the till uses, so the rows match what a normal sale writes: type, tax, rate, key, percentage, base and amount in both currencies.

There are some edge cases. A line with no taxes simply copies nothing. The Select filter concatenates the numeric IdVentaD, which is fine for an integer. If ConsecutivoVentaDetalle fails, the existing check refuses the change, so ideally the reads happen before any deletion. The ImpuestosVenta and BorrarImpuestosVentaPorProducto wrappers need to exist on clsMantOpCaja, so I should look at whether they still need adding.

The test should go through the real till. It sells two of a product with VAT for 232.00, of which 32.00 is VAT, and then exchanges the line on the screen. It checks that the new line carries 32.00 of VAT as read by sp_DatosVentaDetalle and that no tax row remains on the deleted line. To reach that helper, Prueba056Caja's ConDosProductosCapturados has to become Friend, and its generic-customer setup must make sure warehouse 1 exists.